The PositioningTypes enum has a pile of aliases (FixedIntervalBetweenBorders, FixedDistanceFromWall, Top, Sector, ToRight and others) that all collapse to Positioning or Magnification. This makes call sites misleading about what they actually select. The enum should be reduced to its two real values, with every caller using those directly.

This menu view model sets IsChecked when the room state's PositioningType equals FixedIntervalBetweenBorders. When the user toggles it, PositioningTypeChanged writes FixedIntervalBetweenBorders for true and FixedDistanceFromWall for anything else, null included. Those names are only aliases: FixedIntervalBetweenBorders equals Magnification and FixedDistanceFromWall equals Positioning. Once the enum is cut down to Positioning and Magnification, they stop compiling. Swapping in the underlying values keeps the byte values, and so the behaviour, exactly the same. I could keep the aliases as obsolete members instead, but that would leave the confusion in place. The enum change has to ship together with every caller that still uses an alias. That includes the command that falls back to Top, the Sector check in the bounding-box framing code, the Magnificator's ToRight, and the LightingEntity and Solid call sites.

A comment here still mentions fixed distance from wall, and comments elsewhere mention Sector and ToRight. Those probably deserve a rewording so they don't name values that no longer exist. A test should check that toggling IsChecked to true stores Magnification, that false and null store Positioning, and that a PositioningTypeChanged event from the state updates IsChecked to match.